Flood fill (CHanyou.FloodFill4) only works on 32-bit bitmaps. Images loaded from JPEG are 24-bit, so filling them fails or produces wrong pixels. The fill should work correctly on a 24-bit RGB bitmap too, and a test should cover that case.

The pixel-access helper that FloodFill4 relies on locks the bitmap's bits with the bitmap's own PixelFormat. It then indexes the buffer as 4 bytes per pixel in B, G, R, A order. For a Format24bppRgb bitmap, such as a loaded JPEG, each pixel takes 3 bytes and the stride differs, so reads and writes land on the wrong bytes. I could convert the image to a 32-bit copy before filling, but that means copying the result back. It is simpler to lock the bits as Format32bppArgb whatever the source format. GDI+ then converts on lock and converts back on unlock, and the existing buffer layout holds as it is. I'll update the comment there to match.

For the test, I extend the existing fill test with a small 4x2 Format24bppRgb bitmap. I clear it to red and put a blue wall at column 2 in both rows. Then I fill from (0,0) with lime and tolerance 0xFF. The assertions check three things: (1,1) becomes lime, the wall at (2,1) stays blue, and (3,1) beyond the wall stays red. Together these show that pixels are addressed correctly and that the fill doesn't leak past the boundary.